The string helpers use placeholder parameter names like A_0 and a local called text that holds the output. This makes the code hard to read and review. Give the parameters and locals names that describe their roles. Behaviour must stay exactly the same.

Today InvertChars takes a parameter A_0 and builds its output in a local named text. For each character it keeps only the low byte and subtracts that from 255, so every result falls in U+0000..U+00FF. DecodeBase64Unicode takes A_0, decodes it with Convert.FromBase64String and reads the bytes as UTF-16 little-endian through Encoding.Unicode. The name A_0 says nothing about either input. Worse, in InvertChars the output is called text, so a reader can mistake it for the input. I rename the input to text and the accumulator to result, which puts the meaning where readers expect it. I call the Base64 input base64Value. The existing comments already cover the low-byte truncation and the FormatException, so I leave them and the logic untouched.

This is a pure rename, so nothing observable should change. Callers pass arguments by position, probably, so they need no edits. It is still worth a quick search for named-argument calls that use A_0. The same naming cleanup is happening in the related enum and form files. A test should pin down the existing behaviour. 'A' should invert to character 190. Inverting twice should return the input when every character is at or below U+00FF. Invalid Base64 should still throw FormatException.